The group-pair dialog and the pair type call their two resolvers `one` and `two`. That says nothing about which group is which. The saved settings and the verification code refer to them as the one-factor tag and the two-factor tag, so readers have to work out that `one` means the one-factor group. The naming should match the domain terms everywhere the pair is handled, so the meaning is clear and the two are harder to swap by mistake.

Today the dialog keeps two public `IdentityResolver` fields, `one` and `two`. Its "Choose..." buttons fill them by reference through `Choose`, and OK refuses to close until both are non-null. `IdentityResolverPair` mirrors the same names. The main form reads `agp.one`/`agp.two`, builds pairs from them, and maps them to `OneFactorTag`/`TwoFactorTag` in `GroupPairSetting` when saving. It also keys `_1ftags` by `v.OneFactorTag` against `p.one`. The code already uses the domain names at those edges, so I'm renaming the fields to `oneFactorTag` and `twoFactorTag` rather than adding comments or wrapper properties. A plain rename keeps these public fields as fields, so the `ref` arguments to `Choose` keep compiling.

The dialog, the pair class (its fields, constructor parameters and `ToString`), and every reader in the main form have to change together. Those readers are the add path, the load loop, the save of pair settings, and the `pairedGroups` list for `NonAuthLiteUsers`. Anything else that touches these fields still needs a grep. Behaviour should not change. A test worth keeping: choosing groups, saving, and reloading puts the one-factor group into `OneFactorTag` and the two-factor group into `TwoFactorTag`. OK with only one group chosen should still show "Please choose both groups".